The shared host test helpers for firing the cannon and playing a round do not match what the endless-run play tests need, so those tests keep their own copies. One shared version should fire every ball and finish a round reliably, so all play tests can use it.

Right now the base `Fire` drags straight down by 100 pixels near the top of the screen (300,600 to 300,500) and then runs a "wait 1.5" command. `PlayRound` loops over `Balls()`, calling `Engine.Contact` on each ball with the Floor, then runs "wait 1". The endless-run tests in `PlayTests` need a different gesture: a drag down and to the left, from 500,1000 to 300,700, which fires all the cannon's balls. They also advance the engine clock with `Engine.Advance` and land balls with the host's "contact Ball(Clone)* Floor" command. Because the two versions differ, `PlayTests` keeps private copies of both helpers. I'll move that behaviour into the base so the copies can go.

I'm choosing the host contact command over the per-ball loop because the tests then go through the same command path as the touches. The wildcard matches balls by name, so it probably doesn't depend on the "Balls" parent object. The `PlayTests` copy advanced 0.5 seconds after contact. I'll use one second, matching the old wait, which gives both kinds of caller at least as much settling time. Other tests that already use these base helpers now get the new gesture, so they need a look: they should still fire, see their balls reach the floor, and get the round counted. The endless-run tests should still reach game over using only the shared helpers.